The friend leaderboard breaks when a friend's score arrives with thousands separators, such as "1,234", because parsing fails. When the friend list is shorter than the number of score panels, leftover panels from earlier still show up. Scores should parse, and only real entries should be visible.

The constructor of the friend score data class turns mUserScore into an int with a bare int.Parse. That default style accepts no group separators, so a formatted score like "1,234" throws a FormatException and the friend list never fills. I'll pass NumberStyles.AllowThousands so separators are accepted. I'm keeping int.Parse rather than switching to int.TryParse with a fallback, because a quiet zero would hide bad data. The separator is read from the current culture, which probably needs a look if scores come back formatted differently from the device locale.

In the display loop, each panel up to friendsList.Count gets activated and filled. Panels past that count are never touched, so they keep whatever was there before. I'll add a second loop from friendsList.Count to m_uiFBScoerPanelList.Count that deactivates them. A test should check that a separator-formatted score parses, and that refreshing with a shorter list hides the extra panels.